When a position update is merged into an existing Position, the quantity and average price change but the open P/L keeps the value from the old state until the next price tick arrives. The merged position should show a correct open P/L straight away, using the last prices it has seen.

Right now Merge copies m_mp and m_avg_price from the newer position and returns this. Open P/L is only recalculated in OnRT, which picks bid when m_mp is positive and ask otherwise, and returns false if that side is null. So after a merge, m_open_pl still reflects the previous quantity and average price until some later tick. On a quiet instrument that could take a long time.

I will have Position remember the bid and ask from each OnRT call, and have Merge call OnRT with them. I store both sides rather than only the price last used, because a merge can flip a long into a short, and then the other side is needed. If no tick has come yet, both stored values are null. OnRT then returns false and P/L stays as it was. Merge ignores OnRT's result and still returns this.

A test should take a long position, feed it a tick, then merge a short into it. It should check that MP flips and that OpenPL is recomputed from the ask. It should also check that merging before any tick leaves OpenPL unchanged.